The client follow-up report (GReportClientFollowup) still reads its order and payment rows through get_rdoColumns calls. The recordset type the customer reports now run against probably has no such member, so this report does not build or run with the rest of GReportClient, and the new customer-report tests cannot exercise it. The report should read its columns the same way the rest of the project does. It should still produce the same follow-up rows and totals: orders as debits, payments as credits, and the settled balance from completed items only. Today it cannot be run or checked at all.

The follow-up report runs two loops. The first walks DoOrderRS while it is not at EOF and Result holds. For each row it fills Followup from the CompanyCode, Client_Code, Code, OrderDate, TotalAmount, Comment, ExternalRef and InternalStatus columns. It looks up the client's name through GGC.FindClient, sets OType to 0 and adds the amount to totauX. The second walks DoPaymentRS the same way. There CompanyCode comes from GGC.CompanyCode rather than from a column, PaymentDate and CurrencyAmount supply the date and amount, and OType is 1. Each amount goes into total2, and into TotalDoSolde when i = 2. Every column read goes through get_rdoColumns(name).Value.

That accessor form is the problem. The recordset type these reports use probably exposes rdoColumns as an indexed property, not as a get_ method. So these calls either fail to resolve or depend on a member that nothing else in the reports uses. That is probably why this class cannot take part once GReportClient's reports are built and driven end to end by the new tests.

The simplest fix is to call the property directly: DoOrderRS.rdoColumns("...").Value and DoPaymentRS.rdoColumns("...").Value. I considered adding a get_rdoColumns method to the recordset class so this file could stay as it is. I don't like that, because it keeps an odd second spelling of the same member alive and invites more code to use it. Moving the report onto ODBC readers directly would be a far larger change than the problem calls for. Switching to the property keeps every column name, every assignment and every total exactly where it is. Only the way each column is reached changes.

The edge cases are unaffected, because the values flow as before. SQLToVB still receives the raw column value, so however it handles nulls today stays the same. ODate.Value, Amount.Value and Status are still assigned the raw .Value directly, so a null date, amount or status behaves exactly as it does now. The loop conditions, the OType markers and the rule that only completed items (i = 2) feed the settled balance also stay as they are. I am not touching the FindClient call or the variable it is given. If that deserves a look, it is a separate question from this change.

This file probably isn't the only one. I need to search the other report classes, and whatever else in the project reads rdo recordsets, for remaining get_rdoColumns calls and convert them the same way. Otherwise the customer reports still won't build as a whole. Sibling row classes such as GROrderList and GRPaymentOrderList only declare their fields, so their producers are the first places I would check.

A test should run the follow-up report's Make for company 1's client GSC1 over March 2031, with orders and payments entered in the client database. It should check the work table in the local database. Each order should appear with OType 0 and its TotalAmount, and each payment with OType 1 and its CurrencyAmount. Client names should be joined as name and surname, and comments and external references should come through. The totals should separate all orders and payments from completed ones. A completed and a non-completed item on each side would pin down the settled-balance rule. Printing through Edit would also show that the report gets past Make.